The HTTP call helper and the service that uses it carry needless clutter. Values go into temporary variables only to be returned or assigned on the next line. The catch block that handles a failed response read also builds a response object that nothing ever uses. This makes the error paths harder to follow when debugging service calls. I want this code tidied so it reads directly. Serialization, error messages and exception flow must stay exactly as they are.

In the helper, the JSON serialization method stores the result of JsonConvert.SerializeObject in requestContent and then returns it. The error-building method has three branches: an authorization error description, a message built from status, reason, body and deserialized message, and the catch for deserialization failures. Each branch creates an HttpCallerException in a local errorResult and then copies it into httpCallerException. The catch block also builds a Response<object> with UIResources.ErrorReadingOrReceivingDataFromService and never reads it. That object is dead code, and it suggests the resource message is used when it isn't. In the service, two call sites await ProcessResponse into a local named message and return it.

I'll return and assign the expressions directly and drop the unused Response<object>. I keep the settings object with ReferenceLoopHandling.Ignore inline, unchanged. The message strings stay character for character. The awaits keep ConfigureAwait(false), and the return still sits inside the same try, so only HttpRequestException is caught as before. Once the dead object is gone, UIResources may have no remaining use in this file. That needs a look, along with any using directive that might then be stale.

Behaviour should not change, so tests should confirm the existing contract. An error body with an error description should produce that description as the exception message. An unparseable body should produce the "Error while deserialize response content." message. Serialization with a self-reference should not throw.